The web server's session handler is shared by every incoming request, but it keeps the "user validated" flag and the active user info as ordinary instance state. When two requests are handled at the same moment, one request can read the validation result or user identity written by another, so a request may be treated as authenticated or attributed to the wrong operator. Each request should see only the validation outcome and active user that were established for it. Logging a session in or out should also not overwrite the identity that the current request is running under.

Today ULSessionHandler holds UserValidated and ActiveUserInfo as auto-properties with private setters on a single instance. The handler is probably constructed once, with the realm, timeouts and IOperatorHandler, and then reused by the web server for every request, which is likely served on pool threads. A validation path sets UserValidated and then returns it, and CheckSession produces the active user through an out parameter that is then stored in ActiveUserInfo. If two requests run at once, the second write can land between the first request's write and its read. That leaks one caller's authentication state and identity into another.

The smallest fix that keeps the public surface the same is to back both properties with ThreadLocal fields, m_UserValidated and m_ActiveUserInfo. The getters and setters stay as they are, so callers that read handler.UserValidated or handler.ActiveUserInfo after authorization keep working. This relies on the request being validated and consumed on the same thread. I need to confirm that in the web server layer, because any async hop between validation and use would break it. I considered passing the user info back through the request context instead. That would ripple through every consumer of the handler, so I'm not doing it now.

The logout and login helpers also assign ActiveUserInfo, only so they can hand a UserInfo to m_OperatorHandler.LogOut or LogIn. Those helpers act on a given session, and in the logout case that may be an expired or evicted session rather than the caller's own. Writing the property there would replace the current thread's identity with the other session's user. Even before this change it clobbered shared state for no reason. Both branches, the database operator and the built-in WebServerRequestOperator, should build a local userInfo and pass that instead.

There are some edge cases. A ThreadLocal<bool> defaults to false and a ThreadLocal<UserInfo> defaults to null, so an unvalidated thread reads as not validated. However, pool threads are reused, and a stale value from a previous request can survive on a thread. The validation entry point must set both values on every call, including every failure path, and not only on success. I'll check that the failure paths assign them. ThreadLocal is disposable, and the handler probably lives as long as the server, so leaving it undisposed is acceptable for now. I'll also add the System.Threading using.

A test should validate different users concurrently on separate threads with a shared handler. Each thread should then read back its own UserValidated and ActiveUserInfo, even when validations are interleaved. A second test should check that calling the logout or login path for another session leaves the calling thread's ActiveUserInfo unchanged. A third should check that a failed validation on a reused thread clears the previous success.